When a view is shown in a window that has no perspective yet, the view is not placed in any layout. Showing a view in such a window should fall back to the default perspective, so the view always lands in a proper place. Perspectives from the server should also keep their layout groups and sizes.

Today ShowView looks up the stored view or makes one with MakeView, then swaps in the grid unless the view keeps content of its own kind. Nothing checks whether the window shows a perspective at all. If GetPerspective() returns null, there is no layout to place the view into, so it ends up unplaced. I plan to check for a null perspective at the top of ShowView and call SetPerspective with PerspectiveUtil.PerspectiveType.defaultPerspective before the view is looked up or made. That way MakeView and later placement run against a real layout. Doing it lazily here, and not when the window is created, leaves windows that get their perspective from the server unchanged.

The default perspective only helps if definitions carry their layout. So PerspectiveFactory now builds groups from NPerspective.Groups. Each group becomes an editor area, with its singleton views, or a plain pane, and copies its absolute and relative sizes. This needs the new NPerspectiveGroup data class, a PerspectiveObjectView constructor that takes a tag, and a settable SingletonViews. A test should show that ShowView on a window with no perspective ends up with the default perspective and the view placed. It should also check that an already-set perspective is left alone.